Boolean checks across the game's scripts compare flags against local variables that are always true, such as `IsRight == cx` or `beingHit == a`. This hides simple conditions behind meaningless names and confuses readers. The checks should read plainly while game behaviour stays exactly the same.

In this file, the facing-right routine sets the player's Walker `IsRight` to true. It then checks `IsRight == cx`, where `cx` is a local initialised to true and never changed, before flipping a negative `localScale.x`. `moveRight` does the same with `a` against `beingHit` to choose the slower 2-unit step over 7. Comparing a bool to a constant true gives the same result as testing the bool itself, so the locals add nothing. I drop them and test the fields directly. I prefer that to renaming the locals, since any name would still suggest a meaning they don't have.

The same pattern appears in Walker, attackScript, goButton, the sign and the zombie scripts under names like `isTestUnitySucceeded`, `da`, `char0`, `playercalled` and `c`. They should all change together so no stray copies remain. Nothing is expected to change in behaviour. Tests should confirm that the flip still happens only when facing right with a negative scale, and that movement speeds still depend on `beingHit`.